The Undo and Redo handlers in ScanBrowseViewModel are cluttered with bug-tracker bookkeeping comments: paired "Bug 5476対応 Start/End" markers, a lone "Bug 5467対応" line, and "Bug 5938" prefixes on otherwise useful comments. These ticket references say nothing about what the code does, and they make the handlers harder to read and review. I want them gone while every explanatory comment and every line of behaviour stays exactly as it is. The same kind of tag cleanup is going on in other files of the project.

Both handlers in this view model follow the same shape. Each logs a start message and declares bSingleSelectedState as false. Each returns early when ButtonEnabled is false, when the matching IsUndoEnabled or IsRedoEnabled is false, or when IsSeparatorWinVisible or EventBlockListVisibility is set. Each then sets bSingleSelectedState to true when SelectedPageCount is 1, sets GlobalVariablesModel.m_UndoRedoMode, and runs the operation. The completion path and the fault-exception path share the same tail: refresh m_iMaxMultiStreamNum when m_iCurrentMultiStreamNumber is not 1, handle the case where the current stream number is above that maximum, call SetScanViewModel, and either restore the single selection or call CountCheckedDocuments(2, false). Ticket markers are scattered through all four of these blocks.

The markers come in three kinds, and each needs its own rule. "Bug 5476対応 Start" and "End" wrap the flag declaration, the single-page check, and the selection-restore branch, so both halves of each pair go together or the remaining half points at nothing. "Bug 5467対応" is a standalone line above the early-return guard and carries no meaning of its own, so I drop the whole line. The "Bug 5938" comments differ: after the ticket number they carry a real explanation about the resident m_iCurrentMultiStreamNumber and the restarted stream. For those I strip only the "Bug 5938 " prefix and keep the rest word for word, including the full-width "１" in one of them, so the text reads as before.

I am not adding a replacement convention or rewording any surviving comment, even where the phrasing is awkward. Rewording would make this cleanup harder to verify, and it belongs in a separate change if anyone wants it. The longer English comments about clamping the saved index, and the Japanese notes about ReleaseMemmory and the thumbnail-list button, stay untouched because they explain behaviour.

There are a few things to watch. Some markers sit directly next to braces or blank lines, so I take out only the comment line and keep the surrounding blank-line structure sensible; I must not merge or drop a brace. The fault handlers copy the completion handlers almost exactly, so I have to treat all four copies the same and not leave a stray "End" marker in one of them. I also check that no marker shares a line with code, because on such a line only the comment text may go.

The same sort of tag removal is happening in other parts of the project, such as "issue791", "Jul.12 Fix bug", "BUG41586", and the MCS and numeric tags in this class's loading code. In those places too, a marker that only tags is deleted and a marker that also explains has its tag prefix stripped. This file only needs consistency with that rule. Nothing outside it depends on these comments.

Since nothing executable changes, there is no new behaviour for a test to cover. The check is that the project still builds, and that a whitespace-insensitive comparison of code tokens, with comments ignored, matches the current file. It is worth a quick manual Undo and Redo run with one page selected and with several pages selected, including a case where the current stream number is above the maximum. Those runs confirm that the selection restore and CountCheckedDocuments paths behave as before, which guards against an accidental edit slipping in among the comment removals.